The view model's getters for the alignment and base-part displacement sections carry explicit casts of null that add nothing and trip redundant-cast warnings. The getters should read plainly and still return null while their section is switched off.

Both getters use a conditional: when HasAlignment or HasBasePartDisplacement compares equal to false, they return a null cast to TransformationTypeViewModel, and otherwise they return the cached alignment or basePartDisplacement field. The cast is there to give the conditional a type, but the other branch is already a TransformationTypeViewModel field. The compiler takes the expression's type from that field and converts null to it, so the cast is redundant. Dropping it leaves the emitted code and the result the same.

I am keeping the `== false` comparison as it is, because HasAlignment's type still needs a look. If it is a nullable bool, a null value falls through to the cached field, and changing the comparison could change that. The existing comments about hiding the section stay too. Other files probably get the same cleanup. A test only needs to pin down that each getter returns null when its flag is false and the cached instance when it is true.